During registration, if the user edits the email field while the verification code is still being checked, the edited address can end up marked as validated even though no code was verified for it. A validated state should only ever apply to the exact address that was checked.

The code-verification path awaits a re-check, clears IsEmailVerificationLoading in a finally-style block, then unconditionally sets IsEmailValidated and the success message. The comment I'm adding records my understanding that OnRegisterEmailChanged ignores edits while that await is in flight. So a user can type a different address during the await and still get "E-mail validado com sucesso." for it. The validated flag would then belong to a different email than the one the code was checked against.

The fix is to compare the current RegisterEmail, trimmed and lowercased, with the local email that was verified, right after loading ends. If they differ, I call ResetEmailCodeState, show an error asking for a new code for the current address, and return without validating. I prefer this over blocking input during the await because it is simpler and keeps the UI responsive. The comparison trims and is case-insensitive, so surrounding-whitespace or case-only edits still pass. A test should edit the email during the await and assert that IsEmailValidated stays false and the error is shown.